Loading asset bundles through this loader leaks memory and leaves bundles loaded. After a copy or load run, the manifest bundle and the WWW requests stay alive. Repeating a load can also fail because the same bundle is still loaded, and the cleanup loop breaks when a dependency comes back null. Every bundle and request should be released once it is no longer needed, and instantiated objects must stay intact.

Right now the copy routine gets the manifest bundle `mab` from `www`, fetches each listed bundle with `tempWww`, and writes the bytes out through `CreateFile`. It never unloads `mab` and never disposes any of those WWW objects. The load routine has the same gap. It reads `GetAllDependencies` from the manifest and then keeps `mab` loaded, it disposes none of the `dwww` requests, and it never unloads the target bundle `ab` after instantiating `gobj`. Unity refuses to load a bundle that is already loaded, so the next call for the same manifest or target probably fails on top of the leak. The final loop also calls `Unload(false)` on every entry in `abs`. That entry can be null, and the code already logs that case, so the loop throws a NullReferenceException.

My fix releases each resource as soon as its data has been used. I unload the manifest right after the dependency list is read, since nothing later needs it. I dispose each `dwww` once its `assetBundle` has been taken, and I unload the target bundle after instantiating. I always use `Unload(false)` so the objects that were already created survive. That is the same choice the existing comment makes for dependencies. The dependencies themselves still have to stay loaded until the target's `LoadAsset` runs, so I leave their unload at the end and skip null entries there. A test should run the load twice in a row for the same asset and expect no errors, and it should run with a missing dependency and expect no exception. Other callers probably still need checking for the same leak.